BuyWithMoney and UnlockWithCoins in VehicleChooser are near-identical copies that differ only in which balance they read and write and which price they charge. Any fix to the purchase flow has to be made twice and can drift. One shared purchase path is wanted, with no change in behaviour.

Today both methods return early if Level.GetVehicleOwned(curr) is 1. Otherwise they compare a balance to a price: Level.GetMoney() against vehicles[curr].money_price, or Level.GetGold() against vehicles[curr].coin_price. If the balance covers the price, they write back the remainder with SetMoney or SetGold and call Own(). If not, both show mainMenu.container_notenough_coins. I'll pull this into one private helper that takes the current balance, the price and a setter delegate. Then each public method becomes a single call, passing Level.SetMoney or Level.SetGold as the setter.

I'm keeping the public method names because UI buttons probably call them by name, and that needs a check. The balance is read once before the owned check instead of after it. This only matters if GetMoney or GetGold has side effects, which is worth a look. The boundary stays at >=, so an exact balance still buys the vehicle. A test should cover three cases for each currency: the exact-price case deducts and owns, being one short shows the not-enough panel and leaves the balance alone, and an owned vehicle changes nothing.